Cooling methods read from the frequency-converter database are mostly lost. Apart from water cooling and self-ventilated, every cooling method (for example air-cooled line modules) comes back as UNKNOWN. Each stored cooling method should map to its matching domain value, so that selection, validation and details show the right cooling.

Right now the switch in ConverterExtensionMethods that turns a FreqConvCoolingMethodDb into the domain CoolingMethod handles only two cases, WaterCooling and SelfVentilated. Every other value falls through to the default and becomes UNKNOWN. So an air-cooled smart line module row, like the ones the new line-module selection tests write, loses its cooling method on the way into the domain model. Anything that filters, validates or displays on cooling then sees UNKNOWN. The fix is to add explicit arms for WaterCooledColdPlate, AirCooled, AirCooledPushThrough and Liquid. The domain enum probably already has members with the same names, so each arm is a one-to-one mapping.

I'm keeping the UNKNOWN default. That way any database value that is still unmapped, or that gets added later, still degrades the same way instead of throwing. I'll check whether the reverse mapping, domain to database, has the same gap. A test should pin down that each of these database values maps to its named domain value and none of them becomes UNKNOWN. Air-cooled rows read through the adapters are the case that matters most here.